The scene setup builds the pit's electric wire with its two end points, but nothing there supplies a spark effect for those ends, so they stay bare. The ends should visibly spark, with one shared spark template used for both sides. Separately, the scene has no camera for the achievements screen, even though the pause screen has its own. An achievements camera should be set up the same way so that view has something to render through when it opens.

Right now the pit gets a "death" solid and a DeathSparks object whose gLeftEnd and gRightEnd are set to two bare markers, SparkLeft and SparkRight, placed at the pit's edges. DeathSparks is handed no spark object to spawn, and its tLeftEndSpark and tRightEndSpark fields are left unset, so the ends can't show any effect. I'll make one "Spark" object, give it a ParticleEmitter and register it through Engine.Prefab. Then I'll assign its transform to both fields in the same Put initializer that sets the ends.

I'm sharing one prefab instead of making a separate spark object per side because the two ends look the same. Whether DeathSparks clones the transform it gets or moves it around still needs a look. If it reparents or moves the shared object itself instead of cloning it, one end would take the spark from the other. The spark sits at 0,0 because its place probably comes from the end markers when it is used. I'm also relying on Engine.Prefab keeping the template out of the live scene so no stray spark shows at the origin. That is worth checking.

For achievements I'll copy the pause camera setup. The new object is made at the same offset, 0, FLOOR + 10, -20, starts inactive, gets a Camera and is given an AchievementsCamera component. The AchievementsCamera class and whatever turns it on have to exist elsewhere in the project. A test should check that both DeathSparks spark fields point at a transform with a ParticleEmitter. It should also check that the achievements camera starts inactive with a Camera attached.